The ad bridge class for Unity is hard to read because of poor naming. The field that holds the Java class used for ad calls is spelled "Adndroid…PackageName", yet it holds a fully qualified class name, not a package. The two icon-area touch checks store the Java result in a variable called `flag`, which says nothing about its meaning. Clean up these names so the code says what it does, with no change in behaviour. Readers of the ad integration should be able to follow it without guessing.

Today the bridge keeps the string "com.sdkcallaside.UnityCallAsideOnline" in a readonly field whose name has a typo ("Adndroid") and is wrong, since it is passed to `new AndroidJavaClass(...)` and so is a class name, not a package name. I'll rename it to `AndroidAdClassName` and update its single use where `mAndroidAdClass` is lazily created. Because the field is private, no other code can depend on the name. The string value stays exactly the same, so the Java side binds the same way.

In the two touch-check methods, the bool that `checkVideoIconClick` returns for the first touch's x/y is called `flag`. Going by the call, it means the touch landed on the video icon, so `isIconClicked` is clearer. The first method returns it as is. The second returns its negation and logs "No click!!!" when it is false. Renaming makes that inversion easier to see. I'll keep the log text, including the literal "flag: " label, so anyone grepping logs finds the same lines. Changing log output isn't part of a naming cleanup.

Alongside this, the callback class swaps its `@int` locals for `adsCount` in the gift callbacks, in the same spirit. Nothing here should change behaviour: same Java method name, same arguments, same return logic, same PlayerPrefs keys. A test, or a manual check on a device, should confirm that the Java class still resolves and that touching inside and outside the icon gives the same true/false results as before.